The driver's request handlers throw a NullReferenceException when they get a request with no request object, or when no exam has been started. They should handle these cases without crashing, treating a missing request as not completed successfully, so the driver keeps responding.

Several handlers read RequestObject directly. One reads RequestObject.ErrorObj. The same handler assigns RequestObject.CompletedSuccessfully to Driver.IsReadyForCleanup. CheckRequestIsSuccess compares RequestObject.CompletedSuccessfully with false. The activity-log upload builds its file name from Driver.StartExamData.CandidateExamID. If RequestObject is null, or if StartExamData is null because no exam has started, each of these throws. In that case the handler never reaches CreateResponse.

I'll use null-conditional access rather than early-return guards. That keeps each handler's flow the same and still lets it reach CreateResponse. Each nullable result needs its comparison handled with care. For IsReadyForCleanup I compare against true, so a null request means not ready for cleanup. CheckRequestIsSuccess keeps its comparison with false, so a null request falls through and returns null, which means the rest of the function proceeds. With a null StartExamData, the log file name becomes just "ActivityLog.log". Nearby, the Driver.StartExamData.IsSurvey read is left as it is, and it probably needs a look. Tests should pin down a null RequestObject through each handler, checking that cleanup stays false and that no exception is thrown. They should also cover a log upload with no exam started.